Several test classes hire a worker for a stand by repeating the same four steps: get the HumanResources singleton, select the production line's current shift, open the recruitment department for the stand, and employ the first worker offered. The copies have started to drift in small ways. Hiring a worker in tests should be a single shared step, so that a change to the hiring flow is made in one place.

Right now the production line test setup builds all stands, adds raw materials to stands 1 to 5, then selects the shift once and loops over the stands, calling RecruitmentDepartment with each standName and employing GetWorkersForStandAndShift()[0]. OfflineIncomeTests and TasksAndAchievementsTests copy that loop. BuildingTests and QuickUpgradeEffectsTests do the same for one stand. TasksAndAchievementsTests reads the shift from a local `line` instead of from ProductionController.Instance, which is probably the same object but should be checked.

I'll add an internal static helper on ProductionLineTests that takes one Stand, selects the current shift, opens recruitment for that stand and hires the first worker. Callers loop over stands themselves, so single-stand and all-stand cases use the same helper. Selecting the shift on every call repeats work but keeps each call self-contained. The existing Wait(1) stays in the setup, after the hiring loop. Every existing test that builds production should still pass unchanged, because the calls made are the same apart from SelectShift, which is now called for each stand and always with ProductionController.Instance.shift.